When a four-in-a-row is completed by a swapped gem that sits under ice, the ice takes the hit and the gem survives, but the board then hangs. The match should simply produce no bomb, the move should count, and play should continue normally.

For a Spawn match, the code first checks whether the gem at result.SpawnPoint is pending destruction. If it is not, because a blocker such as ice absorbed the hit, a loop walks result.Targets and moves SpawnPoint onto the first target whose gem is pending destruction. It then creates a match spawn there. That relocated spawn is probably what hangs the board. The spawn lands on a cell the move did not create it for, and the sequence that should follow it probably never finishes. I could try to make relocation work, but a simpler rule than the one the loop's own comment states is this: if the blocker at the spawn point took the hit, nothing spawns.

So I am dropping the relocation. The existing IsPendingDestruction check on the original spawn point already produces a null spawn in that case, so no other branch in this method needs to change. The test should set up row 1 so that dragging an iced Red from (2,3) up to (1,3) completes R R R R. The ice has HP 2, so it survives the hit. Then assert that the move completes and Moves drops from 5 to 4, which shows the board did not stall.